The rating batch code names carrier service types in two different all-caps spellings. Some files use PRIORITYOVERNIGHT and PRIRAVIK2DAYAM. Others use PRIORITY_OVERNIGHT and PRIRAVIK_2_DAY_AM. Both spellings are hard to read, easy to confuse, and make the same service look like two different things depending on where you look.

I want every place that picks a service type to use one consistent, readable, PascalCase set of names, such as PriorityOvernight or TwoDayAM. Each batch charge property, handling-charge setting and special-service rule must still resolve to exactly the same service as it does today.

In this file, each batch property is a read-only getter decorated with a Description such as "PriraVik First Overnight®". Each one returns this.GetCharge for one ServiceType member, spelled in run-together capitals like FIRSTOVERNIGHT, PRIRAVIK2DAYFREIGHT or INTERNATIONALPRIORITYEXPRESS. The handling-charge and special-service utilities switch on the same concept with underscored capitals like FIRST_OVERNIGHT and PRIRAVIK_1_DAY_FREIGHT. The result is one domain idea with two incompatible vocabularies. Anyone reading a getter has to translate mentally before they can match it against a switch case elsewhere.

I am moving every reference to a single PascalCase vocabulary. Most names map directly: FIRSTOVERNIGHT becomes FirstOvernight and STANDARDOVERNIGHT becomes StandardOvernight. A few need deliberate choices, because the old name was either carrier jargon or misleading.

- The "2Day" family drops the brand prefix and becomes TwoDay, TwoDayAM, OneDayFreight, TwoDayFreight and ThreeDayFreight, since a leading digit cannot start an identifier.
- GROUNDHOMEDELIVERY becomes HomeDelivery.
- EUROPEFIRSTINTERNATIONALPRIORITY becomes InternationalEuropeFirst, which matches its Description.
- SMARTPOST becomes SmartPostParcelSelect.
- INTERNATIONALPRIORITY becomes PriraVikInternationalPriority. That member keeps a brand prefix that the others drop. The reason is unclear to me, so I will simply use the member name the enum exposes.

I could leave the old spellings as obsolete aliases alongside the new ones. I would rather not. Duplicate enum values with the same underlying number make switch statements fragile and keep the confusion alive. A clean rename across every caller lets the compiler find each use I miss. That is also why the sibling batch class, the handling-charge switch and the special-services switch all change together. In the special-services utility, bringing in the rating enums appears to make SpecialServiceTypes ambiguous, so it needs an explicit using alias to pin it to PriraVik.Desktop.Rating.Enums. I should look at the other files that import both namespaces for the same problem.

The SmartPost getter needs the most care. Its comment says SmartPost can come back under any of five service types, tried in a fixed order, with the first reply winning. The first candidate is the renamed SmartPostParcelSelect. I need to check that the remaining four candidates are renamed consistently and that their order is preserved exactly. Reordering them would silently change which charge is reported. The sibling class gates its SmartPost lookup on Charges.Count for the same member, so both classes must agree.

The bigger hidden risk is anything that treats these enum names as strings. If a ServiceType value is ever persisted by name, parsed with Enum.Parse, used in settings keys, or matched against a carrier reply by name, renaming a member changes behaviour even though the code compiles. The handling-charge keys are literal strings like "Hnd-Adv-FOHandlingChargeAmount1-20151016" and are not built from enum names, so they should be unaffected. Serialization and reply mapping still need a look before I am confident.

Tests should pin down that every Description-tagged property returns the charge for the intended service. I would build a batch whose Charges contains one distinct value per ServiceType and assert each getter picks the right one. The SmartPost fallback needs coverage for each of its five candidates, including the case where several are present, so the first-match order is fixed. For the handling-charge and special-service switches, one case per renamed member confirms that the same settings and service lists come back. A round-trip test on any name-based serialization would catch the string risk.